Record-type checks on m_SatzArt throughout the code compare against bare numbers such as 0, 6 and 7. Readers cannot tell which kind of record is meant, and the numbers are easy to mistype. The checks should name the record types they mean, and behaviour must stay exactly the same.

In this file, the copy loop skips a source position when its m_SatzArt is 0 unless the closing-text option m_bNachtext is set. The quantity pass only computes a summed Aufmass quantity for types 6 and 7. The comments explain what 0 stands for, but the code does not. The same literals are repeated across the transfer, summation, insert-handling and XML export code. I want one named set used everywhere: BSA_TEXT for 0, BSA_TITEL for 4, BSA_PAKET for 6, BSA_LSTG for 7, and so on. Then a reader sees "package or service" instead of "6 or 7".

The mapping must be exact. Each replaced literal has to keep its value, and no comparison may flip between == and != or between && and ||. I will replace literals one for one and leave every condition shape untouched. Here that means 0 becomes BSA_TEXT, and 6 and 7 become BSA_PAKET and BSA_LSTG. I still need to check where these constants are declared and that this file can reach them. Existing tests over copying and quantity summing should pass unchanged, because nothing here changes behaviour.